After running a search in the activity help wizard (ezwizacthelp ezwmainsnsearchtr), the activity grid's rows do not come back in the response the same way in every host mode. Every combination of async and inline hosting should return the search results, and the test should cover all of them.

In the post-search render branch, the four search text fields (m_contxtactdesc, m_contxtactname, m_contxtcompdesc, m_contxtcompname) render with RENDER_DATA. The grid m_conmlactivityml renders only RENDER_METADATA. The comment says its rows go out through the base call further down. That probably holds on the path the test already exercises, with inline off. I suspect it does not hold when the host runs inline, so the grid's data is missing there. The fix is to render the grid with RENDER_DATA right in this branch, next to the search fields, and to update the comment. Relying on the base call would mean guessing how it behaves in each mode.

Today the test builds Host with inline fixed to false. I'll add an inner loop over bInline and pass it to the Host constructor. Then load and search are checked for every async/inline pair. The test should still assert that "service ezwmainsnsrsearch ran" appears and that the loaded activity values come through in every mode. The base call still needs a look to make sure the grid's rows are not now emitted twice.